The four answer-button names are written out as a separate literal array in two places in the Esempio harness. One is where the fake scene objects get their Image components. The other is where the screen dump prints each button's colour and text. If a button is added or renamed, both copies have to be edited by hand, and if one is missed, setup and printout quietly disagree. The harness should define the set of buttons once and use it for both.

Today the scene builder in Esempio loops over a fresh new[] { "A", "B", "C", "D" } to create each button GameObject with an Image. The dump routine, when it finds a DomandaT Text, loops over an identical literal. For each name b it looks up Trova<Image>(b) and Trova<Text>(b + "T") and prints colour and label. The two arrays only line up because someone typed them the same way. The Text objects "AT" through "DT" are listed by hand in the other setup array, so they depend on the same four letters too.

I'll hoist the names into one static readonly string[] on the class, placed beside the existing Comandi table, and use it in both loops. A static readonly field is the natural fit here because Comandi already uses that style. I'm not going to derive "AT".."DT" from it yet, because that array mixes in "DomandaT", "1" and "3". Reworking it is a separate change that needs its own care. The Comandi entries also name buttons ("A" for "1"), and those I leave as they are.

Behaviour should not change: the same four objects are created and printed in the same order A, B, C, D. The array is readonly as a reference but still mutable, and nothing should write to it. A test only needs to confirm that the dump output for a freshly built scene is identical before and after. That means four button lines, each with a colour in brackets and the matching text.